The callbacks that bridge the native trader SPI to the managed `CCLRHSInsTraderSpi` handler all fetch that handler through a helper with an unclear two-letter name. It sits beside clearly named getters that do the same kind of lookup for other root types. Anyone reading a callback cannot tell what that call does without jumping to its definition. I want every callback in every file to fetch the handler through a name that says what it does and that matches the existing getters. Behaviour must not change: same handler, same arguments, same request ID and last-record flag.

Every reply and connection callback here follows one pattern. It takes the native `CCLRHSInsTraderSpi_impl*` p, adds four bytes, casts the result to `ab*`, and passes it to `li`. That helper is just `GcRootGetTarget(p)`, and it returns the `CCLRHSInsTraderSpi` whose method is then invoked. `OnFrontConnected` and `OnFrontDisconnected` call through directly. The response callbacks first copy the native record into a managed field object, then dispatch with `nRequestID` and `bIsLast`. Nothing about the lookup is wrong. The problem is only that `li` tells a reader nothing. It is also the odd one out in the helper file, where the neighbours are `GetSpi(SpiRoot*)` and `GetManagedSpi(ManagedSpiRoot*)`.

I see three options. The first is a fresh descriptive name. The second is to cast every call site to `SpiRoot*` and reuse the existing overload. The third is to give the `ab*` getter the name `GetSpi` as another overload. The cast option adds noise to dozens of call sites and hides the fact that the offset arithmetic naturally yields an `ab*`. A fresh name would add yet another spelling for the same operation. Overloading `GetSpi` on `ab*` keeps every call site's shape, including the `(ab*)((byte*)p + 4)` expression, and changes only the identifier. The result reads the same way as the other getters. I'll keep `GetManagedSpi` separate, since it names a different root.

Overload resolution is the one thing to check. C# has no implicit conversion between unrelated pointer types, so a call with an `ab*` argument can only bind to the `ab*` overload. A call with a `SpiRoot*` argument still binds to its own overload. Neither becomes ambiguous. The `SpiRoot*` overload already forwards through `GcRootGetTarget((ab*)p)`, so both overloads end in the same place. That is a reasonable sign they belong under one name.

The rename has to reach every caller across the partial `Module1` files, including the ones that write `Module1.li(...)` with the class name. I'll remove `li` outright rather than keep it as an alias. Then any call site I miss fails to compile instead of lingering, and the build becomes the check for completeness. The callbacks I know of cover the connection events and the responses for authentication, login and logout, password update, account, bill and CFMMC key queries, order insert and action, exercise, lock, combination, quote, position and instrument queries. I'll still search the whole project for remaining uses.

Nothing else changes. The four-byte offset stays as is, and the comments that say it must match the layout of `CCLRHSInsTraderSpi_impl` stay accurate. The field-copying code, including the offsets into each native record, is untouched. Arguments are forwarded in the same order. The four-byte offset and the p-relative dispatch are identical before and after.

For tests, the main assertion is that the project builds with no reference to `li` left. Beyond that, a dispatch test would pin down the behaviour. It should build a native impl block with a handler rooted at offset 4 and invoke a connection callback and at least one response callback. It should then assert that the same handler instance receives the call with the request ID and last flag unchanged. A second case should exercise a `SpiRoot*` caller, to show the existing overload still resolves and reaches the same handler.